Two everyday paths have no check that they work. The first is duplicating a web form under a new reference: the copy should be saved with all of its fields and should open in the builder, view and duplicate screens like the original does. The second is reloading an entity's grid opened from the navigation tree, such as the employee list, by a user who has no saved grid for that entity. The reload should keep the same rows and the same active row, with no message box. Either one could break without anyone noticing.

Today the FormBuilder driver opens frmHRFormBuilder, frmHRFormEditorView and frmHRFormEditorDuplicate on two references. PNLCAND is a known form and NOFORM is an unknown one. It records whether each screen shows and what it reports. GridReload only covers a saved query's grid: it tags queriesGrid with queryId 1001, sets an active row, calls ReloadGrid and checks that the row is active again. Nothing drives the duplicate button, and nothing reloads a grid that came from the tree rather than from a saved query. A grid opened from the tree for a user with no stored layout is probably the case most likely to have no usable query id behind it.

For duplication I want to go through the real dialog and not insert the copy with SQL, because the point is that the screen's own save writes the fields. I create frmHRFormEditorDuplicate on PNLCAND and show it inside OnDialog. I fill txtFormNameNew with "Candidate copy" and txtFormReferenceNew with PNLCOPY, then run cmdDuplicate_Click inside a nested OnDialog so its confirmation text comes back as "duplicated". Then I read the copy's fields back as one GROUP_CONCAT ordered by GROUP_NO and FIELD_NO. That makes the order deterministic and lets one string compare group, name and label together.

The driver has to run more than once, so it starts by removing any earlier PNLCOPY. WEBFORMFIELD rows go first and the WEBFORM row after, since the fields probably depend on the form. The duplication must also run before the screen loop. With PNLCOPY added to the loop's references, the same loop then proves the copy opens in all three screens. The builder should show the same groups, "Personal details", as the original.

For the grid, I first delete ADMIN's ADMGRIDH row for PNLEMPMST with QUERY_TYPE 'A', so the user truly has no saved grid. Then I open the employee list the way the tree does: LoadOption with the GarraRia.frmGrid.PNLEMPMST..frmMPNL010 tag, a fresh ExpBarTagItem and the "Modules" ribbon screen factory, and I take the grid from that ribbon. Opening it should make a default grid for the user. So I record both the queryId in the grid's Tag and the CODE_ID that now sits in ADMGRIDH, and the test should require them to be equal. That ties the reload to the grid that was actually created, not to some fixed id.

I set the active row to Rows(1) instead of the first row. If the reload just fell back to the top row, the test would still see a plausible value, and I want it to show that the row was found again by its key. The reload runs inside OnDialog so any message it raises is captured. The expected outcome is an empty message, the same row count before and after, and the same EMP_ID before and after, E101. If the active row is lost, I record an empty string rather than let the driver throw.

The test side has to change with this. The form builder test gets a name that says it also duplicates. It asserts "Form Duplicated", the exact field list of the copy, and the builder's groups on PNLCOPY. The grid reload test asserts that userGrid equals listQueryId, that the reload message is empty, that the row count is unchanged, and that the active row is E101 both before and after. I extend the existing driver methods and do not add new ones, because they already share the desktop setup and each one describes one screen family.